When "Blog My Code" is run from the context menu and the snippet is empty or conversion fails, an empty string is still passed on to be blogged, and the user gets no explanation. Nothing should be posted, and the user should be told why conversion failed.

Right now GetSnip swallows every exception with a bare catch and returns an empty string. The BlogMyCodeContext handler then passes that empty snip on, either to the description form when ShowDescForm is set or straight to posting. So a failed conversion turns into an empty post, or a dialog for nothing, and the cause is lost. I want the handler to return early when snip.Length is zero. I check this before the ShowDescForm branch so that both paths are covered. In GetSnip I catch the Exception and show its message in a MessageBox titled "Blog My Code" before returning the empty string. I keep the empty-string return instead of rethrowing, so the command handler's flow stays simple.

An empty result also comes back when there is simply nothing to blog. In that case no exception is raised and no box appears, which is fine. Other callers of GetSnip probably need a look to see whether they should also skip on empty input. A test should pin down that a throwing conversion shows the message and posts nothing, and that an empty selection posts nothing.